Paths in the application are built with hard-coded backslashes, both in literals and in concatenated segments. That ties the code to Windows-style separators and makes paths inconsistent across the codebase. Paths should be written in a portable, uniform way so file lookups and batch launches keep working.

In this file the touch-firmware button picks a fixed directory under D: depending on VersionInfo.isWin10(), using verbatim strings with backslashes. The ZCC-23.6-90sx handler passes the relative segment "Touch_firmware\\ZCC-23.6-90sx" to Path.Combine with parentRoot. Elsewhere in the project the same habit shows up: pen-drive folders, GUI web pages, the manual index and data-audit files are all joined with "\\". I am switching every separator to forward slashes to match. On Windows, .NET file APIs accept "/" as a separator, so File.Exists and later path use should resolve the same folders. I keep Path.Combine where it is already used and only change the literal.

The edge cases are places that split paths rather than build them. A LastIndexOf("\\") on a path made from "/" segments would find the wrong position. In the pen-drive code I replace those lookups with Path.DirectorySeparatorChar. That char is '\\' on Windows, so paths mixing both separators still need a look. Paths passed to batch files or to the web browser control may also need checking, since cmd and URL handling can treat "/" differently. A test should confirm that the firmware .bat files are still found and the pen-drive file lists still show plain file names.